The test helper that gives each test a fresh temp copy of the data files leaves every earlier folder behind, so temp space fills up over many runs. It also does not provide the data-file subfolder that the program expects. Each test should get a complete, self-cleaning data folder.

Right now DataFolder makes a new "wa4p-" GUID directory under the temp path and copies the .def, .dat and .txt files into it. It sets that directory as current and never removes it, so every test adds one orphan folder. It also creates only the top level, while the program's data path probably sits under the subfolder named by conDATFILEDIR. That means code writing there would fail or depend on creating the folder itself. Creating Path.Combine(dir, conDATFILEDIR) makes the parent directory and the subfolder in one call.

For cleanup, I keep a module-level lastDir. When the next DataFolder call has switched the current directory away, I delete the previous folder recursively. Deleting it earlier would pull the working directory out from under a test that is still running. The last folder is still left behind, which is acceptable. At the same time, the radio.dat parsing that two test files duplicate moves to a shared RadioLink.Image. The tests for TX power and the routing-table bytes should keep passing.